The Commonwealth race has no carrier yet. It should gain a carrier ship whose bays launch bombers and interceptors. The player sends them out by drawing a path on a carrier panel. The craft run on limited fuel, come home, and are relaunched. The carrier should appear in the fleet builder alongside the frigate and cruiser.

Today the fleet builder lists only the frigate and the cruiser for a Commonwealth fleet before any class toggle is set, and FleetUiTests asserts exactly that pair. Once the new carrier prefab, shipId "commonwealth_carrier", goes into the race's available ships, the unfiltered list gains a third entry. I expect it to come after the cruiser, probably because the list follows availableShips order. The test should pin that order. The CruisersToggle case should still show only the cruiser, which also confirms the carrier is not classed as a cruiser.

Other tests that pick "the frigates" by class break in the same way once the AI fleet can include a carrier. In ShipMindTests I am widening the filter to anything that is not a cruiser. In OrderTests I am widening it to anything that is not the mothership, rather than hard-coding the carrier. A new CarrierTests file covers launching, path drawing, attacking, running out of fuel and landing.